In the market gainer/loser grid, the %Change column is sometimes wrong. When a row's LTP or Close is empty or cannot be parsed, its percent change is worked out from the previous row's price. When Close is zero, the cell shows Infinity or NaN. Such rows should keep the %Change value the server sent, so the grid never shows misleading figures.

Today `dminlot` and `_close` are declared once, before the loop over `Dt1.Rows`, and set to 0. Each row tries to parse LTP and Close only when the cell text is non-empty, inside a try. So a row with a missing or bad value keeps whatever the previous row left in the variable. The first row falls back to 0. %Change is then overwritten unconditionally with (LTP − Close) / Close × 100. With float division, a zero Close gives Infinity or NaN text instead of an exception, and that text lands in the grid.

I'll move both declarations inside the loop so each row starts fresh, and initialise them to `float.NaN` rather than 0. NaN marks "not parsed", which 0 cannot do because 0 is a legitimate LTP. The assignment to %Change then happens only when both values are non-NaN and `_close != 0`. Otherwise the server's value stays. A NaN parsed from the text itself also counts as missing, which is fine. A test should cover these cases: a row with a blank Close after a valid row, a row with Close 0, and a normal row with 110/100 giving "10.00".